Each headless app test runs alone in its own `dotnet test` process. For a theory, that means every case of the theory runs together in one child process. The first case to call in starts all of them, and the later cases only reuse that result. When one case fails, every case reports the same failure and the output mixes them. Each case of a theory should run in a process of its own and report only its own failure, just as a single test already does.

Right now `RanInOwnProcess` builds the name from the test's type and the calling member. It caches the child run's failure under that name and runs `dotnet test` with `--filter "FullyQualifiedName=<name>"`. A theory's cases all share one fully qualified name. So the first case runs every case in a single process, and the later cases get the cached answer from `OwnProcessFailures`. The cases are not isolated from each other, which is the whole point of the helper. Theories like the `member` and `hasUser` ones in the new test classes need this.

I'll add an optional `theoryCase` argument before the `CallerMemberName` parameter so that plain facts keep calling it with just `this`. For a theory, the filter becomes `DisplayName=<name>\(<case>\)`. The parentheses are escaped because they are special in the `dotnet test` filter syntax. xunit's default display name is the full method name followed by the arguments in parentheses, for example "member: False". Callers must spell the case the way xunit shows it, which is why the doc comment gives an example. `bool` interpolates as "True"/"False", which matches. The cache key becomes the filter itself, so each case gets its own entry, and `RunInOwnProcess` takes the filter rather than building it from the name.

One risk remains. If a case string doesn't match xunit's display name, the filter matches nothing. I still need to look at how `RunInOwnProcess` handles a run where no test matched, so it doesn't pass quietly. A useful check is to make one case of a theory fail and confirm that only that case reports the failure.